Calling the effect manager from the new control and panel wrapper code is clumsy. Every call to play a bound effect or add a UI effect must spell out life, look direction, layering and once-only flags, even when the defaults are wanted. Callers should be able to pass only the path, target and widget.

Right now PlayBindEffect requires all four arguments: path, transform, life and a look vector. The full AddUiEffect overload requires isUp, life and isOnce. There is already a shorter AddUiEffect overload that forwards to the full one with isOnce set to false. Callers in the new control layer (CGameObject, CPanel, CScrollPanel) probably want to attach effects with plain defaults. They would otherwise fill in zeros and Vector3.zero every time. I could add more overloads, but optional parameters keep one entry point and match the defaults callers already pass by hand: life 0, default(Vector3) for the look vector, and false for the flags.

The risk is overload ambiguity. The existing shorter AddUiEffect probably takes path, parent, widget, isUp and life. A call with five arguments still binds to it, because C# prefers the candidate that needs no omitted optionals. A call with three or four arguments now goes to the full method. I still need to check the exact signature of that shorter overload. I also need to check whether a zero look vector means "don't rotate" inside PlayBindEffect. Tests should confirm that short calls compile and behave the same as explicit zero and false arguments.